The cached set of available values in the system schema model can go stale. If a source changes while the cache is being rebuilt, the rebuild finishes and marks the cache clean, even though it was built from data taken before that change. The change then stays invisible until some later, unrelated change dirties the cache again. Consumers can show missing or outdated values indefinitely. A change that arrives during a rebuild should always get picked up, so the next request for available values reflects it. Rebuilds that finish with no interruption should keep today's behaviour.

Right now every path that invalidates the available-values cache sets _isAvailableValuesDirty to true under _availableValuesCacheLock and then raises OnOverallAvailableValuesChanged. RefreshAvailableValuesCacheAsync snapshots the sources under _sourcesMapLock and builds a new dictionary asynchronously. At the end it takes the cache lock, stores the result and unconditionally clears the dirty flag. The existing comment admits the problem. If an invalidation lands while the rebuild is awaiting, its dirty mark is wiped, and the cache now holds data that may predate the change.

A boolean cannot tell "dirty before I started" apart from "dirtied again while I was running." I want a monotonically increasing counter, _availableValuesVersion, bumped under the same lock at every place that sets the dirty flag. That covers all three invalidation sites. The refresh reads the version under the lock before it snapshots the sources, and clears the dirty flag only if the version is still unchanged when it publishes. It still publishes newCache either way. That data is no older than what was there before, and leaving the flag set forces the next request to rebuild. I considered retrying inside the refresh until the version is stable, but under steady churn it could loop for a long time. Deferring to the next request is simpler. A long counter won't realistically overflow.

The version has to be read before the sources snapshot, otherwise a change between the snapshot and the read would be missed. Two overlapping refreshes are fine: each compares against its own starting version. A test should start a refresh, raise a source change while the rebuild is pending, let it complete, and check that the next request rebuilds and includes the new value. A second test should confirm that an uninterrupted refresh still leaves the cache clean.